Several UI drawing files inside the Jalsafen namespace build layout rectangles by calling Unity's static Rect.MinMaxRect by its short name. That short name no longer resolves reliably: once something else called Rect is visible inside these classes, the expression stops meaning Unity's Rect type and the screens stop compiling. The hero, inventory, character and wardrobe layouts must compile again and keep producing exactly the same rectangles, so that nothing moves on screen. This should also hold up if more code named Rect turns up in the same classes later.

Across the hero screen, the inventory frame, the character and wardrobe views and the hero detail sheet, the layout code splits panels into columns and strips with Rect.MinMaxRect. Examples are the centre column between roster and profile, the stage above the CTA button, label areas beside icons, and the body under a view title. All of them rely on the bare name Rect resolving to UnityEngine.Rect in an expression.

The breakage is probably a member named Rect becoming visible in these classes, or another Rect reachable from the namespace; I still need to confirm which. In C#, a simple name used as an expression goes through member lookup first, so Rect.MinMaxRect fails or binds to the wrong thing. Declarations such as Rect roster and constructions such as new Rect(...) go through type-only lookup, which is why they keep compiling and why only the static calls need attention. That is also why I am not renaming whatever clashes or adding a using alias per file. An alias would not beat a member found by member lookup. Renaming the other symbol only moves the problem onto whatever code uses it.

So I will spell out UnityEngine.Rect.MinMaxRect at every call site. That touches the hero layout file and the inventory, wardrobe and hero-sheet files alongside it. The arguments stay exactly as they are: for example, the stage still runs from body.y down to cta.y - 4f, and the VIP slots hint still starts after two tab widths plus gaps. Other static uses such as Rect.zero or other Rect factory methods would hit the same failure, so I need to search the project for them rather than assume the MinMaxRect calls are the only ones.

The main check is that the project compiles with the clashing name in place. Beyond that, a layout test should pin that the centre, stage and detail rectangles for a given body and column width match the values produced before, including in compact mode where the gaps shrink to 6. That shows the qualification changed the name resolution only and not the geometry.